The untouched state of ObjectState is called Unmodified in our presentation row classes, but the shared enum's name for that state is being standardised to Unchanged. EmployeeCompanyLocation and the other tracking rows need to use the new name so the project builds and the wording stays consistent.

EmployeeCompanyLocation starts its objectState field at ObjectState.Unmodified. In NotifyPropertyChanged it moves the row to Modified when the property name is not ObjectState or "ObjectStateImage" and the current state is Unmodified. Added and Deleted rows are left alone. The enum member that means "untouched" is being renamed to Unchanged, so every use of the old name stops compiling. I want the name to change and nothing else about the behaviour.

The fix here is a rename of the field initializer, the condition and the summary comment, which also mentions Unmodified. I won't add an alias that keeps the old member alive, because one state with two names is what we are getting rid of. Other row classes also refer to this member, among them EmployeeContact, Employee, CloudFactoryToken and Field, so they need the same change, and the remaining uses across the project still need a search. A test should check that a new instance reports Unchanged, that editing a tracked property moves it to Modified, and that Added and Deleted rows keep their state.